The scene builder that assembles the example game in code leaves some components half set up. Haptic controllers for the gun reload, the flamethrower and the enemy explosion are added bare, with no keyframes and no loop setting, so they play nothing. The main camera also has no component that fits its field of view to the screen's aspect ratio, so it keeps a fixed 60 on every screen. The built scene should carry these components configured as a real game scene would, so that tests exercising haptics and camera framing behave as they would in the game.

Right now the builder calls Make<HapticController>(...) for the gun's reload haptic and the flamethrower's haptic. The enemy builder calls root.AddComponent<HapticController>() for the explosion. Each of these leaves the controller with empty keyframes and the default loop flag, so triggering it does nothing. The camera gets a position, an AngleAxis(50) tilt and fieldOfView = 60, and nothing else. Nothing adjusts that field of view when the screen shape changes.

For the haptics I'll use a shared Haptic(go, loop, keyframes) helper in the build utilities. It takes (delay, impact) tuples and fills the private nested HapticKeyframe type through reflection, because that type isn't public. Putting this in one place beats repeating the reflection at every call site. The reload gets two Light pulses, at delays of 0 and 0.2, played once. The flamethrower gets a single Light pulse at a 0.1 delay on loop, which suits a continuous stream. The enemy explosion gets one Heavy pulse, played once. The helper needs a GameObject, so on the gun and flamethrower I'll switch from Make<HapticController> to Child(...). That still gives the object the same name and parent. The enemy passes its root directly.

For the camera I'll add CameraAspectFov to cam.gameObject. I'll set cachedCamera to the camera and referenceAspectRatio to 9:16, matching the portrait layout.

Tests should pin down the camera. A 1080×2340 screen should give 73.125, and a 1440×1920 screen should stay at 60, both from a base of 60. The haptic keyframe arrays probably need checking too, because the HapticKeyframe field names (delayFromPreviousKeyframe, impact) are strings, and a typo would only show up at runtime.